The code still sits under the old `_3S.ElreVia` root namespace, but the product's namespaces are being moved to `PELTELOR.ElreVia`. The symbol configuration variable leaf has to move as well. Otherwise it no longer resolves against the renamed Core, Utilities, DeviceObject and LibraryManagement namespaces, and the build breaks.

Right now this leaf class is declared in `_3S.ElreVia.SymbolConfigObject`. It imports `_3S.ElreVia.Core`, `Core.LanguageModel`, `DeviceObject.Symbol`, `Utilities` and `LibraryManagement`. The dependencies it uses are being renamed to the `PELTELOR.ElreVia` root, and so are the sibling classes in SymbolConfigObject: the node base, the namespace and signature nodes, and the XML writer. The old `using` directives would then point at namespaces that no longer exist. I only change the prefix in each directive and in the namespace declaration, and the sub-namespace paths stay as they are. I prefer this to aliases or forwarding namespaces, because the rest of the tree is moving in one go and shims would only keep the old name alive.

The leaf has to end up in the same namespace as its base and sibling node classes, or it won't find them. System imports and the class body stay untouched. The real check is that the whole solution compiles. Reflection or any serialized type names may also hold the old namespace. `TypeGuid` attributes keep types stable where they are used, but persisted project data probably still needs a look.